When Spectrum.Concat joins two spectra, or a spectrum and a plain array of values, the result has the wrong x-axis. Its stop frequency is taken from the second spectrum, or left unchanged when an array is appended, so the frequencies of the appended points are wrong. The joined result should continue the first spectrum's frequency spacing, one step per appended point, whatever frequencies the second spectrum carried.

Both Concat overloads build the result with resultLen points and start at the first spectrum's StartFrequency. The stop frequency is the problem. The spectrum+spectrum overload uses spectrum2.StopFrequency, so the spacing in the result depends on where the second spectrum happened to sit; appending a spectrum at 100–110 Hz to one at 0–10 stretches the axis badly. The spectrum+array overload keeps spectrum.StopFrequency even though more points are added, which compresses the spacing. The fix is to extend the stop frequency by the appended length times the first spectrum's FrequencyBetweenPoints. The y values are copied as before.

I could instead splice the two x-axes together, but Spectrum is described only by start, stop and length, so an uneven axis can't be represented. Continuing the first spectrum's step is the only consistent choice. Tests should check that GetXData gives 0, 10, 20 after appending one array value to a two-point spectrum at 0–10. They should also check 0, 10, 20, 30 after appending a spectrum spanning 100–110.